The store script's names and comments are hard to follow. Comments are written in several languages and some are garbled: the section, locked-button, armor and weapon notes. BuyPower's second parameter is called `index`, although callers pass a price and the method subtracts it from gold. The armor and weapon level variables in CheckArmors and CheckWeapons have a name that says nothing about their role. The character purchase method has a name that is easily confused with item purchases. I want clear English comments and accurate names, with store behaviour exactly unchanged, so the next person reading it does not misread how gold and levels work.

Right now BuyPower takes a power name and an int called `index` with a default of 0. The doc comment already says the listeners pass the Unit price into it. Inside each armor and weapon case, on a first purchase, the method does `targetGold -= index`, saves gold to PlayerPrefs, marks the item owned and sets "Armor" or "Weapon" to a level from 1 to 4. The Debug.Log also prints the value as if it were an index. The name is simply wrong about what the value is, and anyone adding a new item could reasonably pass a position instead of a cost. Renaming the parameter to `price` makes the signature match what the body does.

CheckArmors and CheckWeapons each map an item name to a local `equalToIndex`, which stays 0 for unknown names. They then compare it against PlayerPrefs "Armor" or "Weapon" to decide whether to show "Kullanılıyor". The value is an equipment level, the same 1 to 4 that BuyPower stores, so `itemLevel` says what it is. The BuyPower doc comment refers to that variable by name, so it has to follow the rename or it will point at something that no longer exists.

The character purchase path is a private method called BuyItem. It charges diamonds only when the unit is not yet owned and saves the selection. The armor and weapon purchases live in BuyPower, so "item" is ambiguous. The unit loop wires its buttons with closures over `currentUnit` and `currentPrice`. Calling the method BuyUnit lines it up with the Unit component and the `unitName` parameter. Both listener registrations in that loop need the new name. Since BuyItem and BuyPower are private, their callers should all be in this class. I still want a project-wide search for the old names, in case something reaches them by string, such as SendMessage or Invoke. I also want to check whether any caller uses a named argument `index:`, which would stop compiling.

For the comments, I translate the Turkish section header, the Vietnamese note about locked buttons and the broken "4 Armor itme" and weapon notes into short English. Each one should describe what the code below it does. The locked-button block enables a button only when `targetGold` covers the cost, so the comment should say that items the balance cannot cover are locked. I'd rather rewrite these than just translate them word for word, because a literal "button lock" adds nothing.

What must not change are the string literals. "Bez Zırh", "Tahta Eldiven", "Kullanılıyor", "Gold", "Armor" and "Weapon" are PlayerPrefs keys, item identifiers matched against Unit names, or UI text players see. Translating them would orphan saved purchases and break the switch matches. The rename is limited to C# identifiers and comments. Control flow, comparisons, default values and the order of the PlayerPrefs writes stay as they are.

To confirm nothing moved, a test or manual pass should buy an unowned armor and check that gold drops by exactly the Unit price and is saved right away. The item should be marked owned, "Armor" should hold the expected level, and the entry should show "Kullanılıyor" while the others show their price. Re-clicking an owned item should equip it with no charge. The same checks apply to weapons. For characters, buying an unowned unit should charge diamonds once, and selecting an owned one should charge nothing.